A project cannot be written to a project file yet. The writer builds some pieces, such as the playlist part, but nothing assembles a whole document and saves it. What is missing is each tray file's metadata, the content tray with its chapters, and the disc settings. Saving should produce a file the reader can load back: its parts in the order the reader needs, and each file recorded under the path the user originally imported. Failures should come back as distinct codes, so the UI can tell a folder it cannot write to from a full disk.

The writer keeps an XmlDocument, m_xmlDocument, and already has a routine that builds the playlist part from a ContentsModel. It probably also has routines for the online playlists, the disc template, the opening movie and the slideshow, but I'll check each one's signature before relying on it. Nothing drives these routines, though. There is no public entry point that takes a BraveniaProjectData and a path, fills the root element, and writes it to disk. There are also no routines for the per-file metadata, the content tray or the disc information. I'll add one save method plus three part builders. The save method appends the parts in a fixed order: contents info, content tray, playlists, online playlists, then the application/disc part. The reader resolves a tray item against metadata it has already seen, so the order matters.

Both the contents part and the tray part identify a file by a sourcePath attribute. The reader probably pairs the two by that value, so they must agree. A file that was converted at import should be known by the path the user picked, not by the converted copy. I'll put that choice in one small helper that returns PreConvertedPath when it is set and FileFullPath otherwise, and use it in both places. Duplicating the ternary would risk the two parts drifting apart.

Each content element gets only the children that make sense for that file:
- originalDateTime, when TakenTime parses as a date. I store the original string rather than a reformatted one, so the reader sees what the file reported.
- import, when there is a GroupGuid.
- image orientation from Direction, for anything that is not a video.
- gps, only when both Latitude and Longitude are below 200, because 200 and above mark a file with no GPS data. The BD-J writer uses the same test.

The tray is a sceneList of type contentTray with unit frame. It holds one item per file, whose guid is GUID_PREFIX plus the file's ID, and one scene per chapter. Each scene carries the title, the cut state as "1" or "0", the in and out points, the thumbnail frame and the chapter ID as matchingId.

The application part nests disc, then discInformation, then menuInformation. Its type is DVDVideo, HDMV or BD-J depending on DISC_FORMAT; any other value leaves the attribute unset. The template goes under the menu information. Only a BD disc gets the background-movie block with its auto-creation flag. The slideshow information comes last.

For errors, a null projectData returns ERROR_UNKNOWN. UnauthorizedAccessException and DirectoryNotFoundException both map to CANT_ACCESS_AND_WRITE_FOLDER. An IOException whose HResult is ERROR_HANDLE_DISK_FULL or ERROR_DISK_FULL maps to NOT_ENOUGH_SPACE_FOR_PROJECT_FILE, and anything else maps to ERROR_UNKNOWN. Matching on HResult is the only reliable way to tell a full disk from other IO failures, since .NET has no dedicated exception type for it. The method assumes m_xmlDocument already has a document element, which the constructor presumably creates; I'll confirm that. The BD-J and DVD definition writers are changing alongside this to emit disc information and content definitions, and I'll keep their GPS rule and chapter IDs consistent with what goes into the project file.

A test should save a small project and read the file back. The project should have a video with two chapters, a picture with GPS and a picture without. The test then checks:
- the order of the top-level parts;
- that a converted file shows its pre-converted path in both parts;
- the guid prefix and the scene attributes;
- that orientation appears only on pictures and gps only where coordinates are below 200;
- that the disc type string matches the format.

A second test should point the save at a missing directory and expect CANT_ACCESS_AND_WRITE_FOLDER.